When a question's name, content or reference answer contains characters such as <, > or &, the marking page treats them as markup. The text gets mangled or hidden. These fields should display exactly as entered, and their line breaks should still show.

The cell text is built by joining pi.Name and pi.Content, with "\r\n" turned into "<br>", and pi.Answer.ToString() inserted raw. That string goes into td.Text, so any angle brackets or ampersands in the stored question are parsed by the browser instead of shown. I want to wrap each of the three user-authored values in HttpUtility.HtmlEncode. The order matters: encode first and then replace "\r\n" with "<br>". That way the inserted breaks stay real markup while everything the user typed is escaped. Encoding the whole assembled string isn't an option, because it also holds the resource labels, the <br> separators and the input element. The score and number are probably numeric, and the resource strings come from our own resources, so I'll leave those alone.

HtmlEncode of null returns null, so a null Name or Content still throws on Replace, just as it does now. The System.Web import probably already exists but still needs a look. A test should render a question whose name contains "<b>" and check that it appears literally, and that multi-line content still breaks onto separate lines.